The mobile project dialogs and view models don't agree on how they name dialog results, visibility and geometry kinds. Some report Positive or Negative, others Accepted, Canceled, AcceptButtonClicked or CancelButtonPressed. Visibility uses Collapsed, and geometry checks use short names like Line and Area. These no longer match the shared framework and spatial-reference definitions the app builds against. I want every caller to use the framework's own names again, so the project compiles and the OK/Cancel handling behaves the same in every dialog.

Right now the project add/edit view model sets BaseOnProjectVisibility to ZenoVisibility.Collapsed. Its cancel and accept commands close with DialogViewResult.Negative and Positive. The coordinate-system message handler checks whether values[0] equals Positive before it applies the chosen system. The framework's DialogViewResult probably only offers OK and Cancel, and ZenoVisibility offers Gone, so these references need updating. A mapping shim would keep the old names alive, but the cleaner route is to switch each caller to the framework's names. A dialog that sends OK but is checked against some leftover alias would quietly skip the accept path. Negative maps to Cancel and Positive to OK. Gone replaces Collapsed for a hidden element. The accept test on values[0] keeps its meaning, and a missing or short array still throws and is caught and logged as before.

The same renaming has to go everywhere the old names live. That covers the other dialogs using Accepted, Canceled, AcceptButtonClicked and CancelButtonPressed, and the feature context menu's geometry checks, which become alrinorGeometryUnknown, Polyline, Polygon and Point. Two dialogs also switch their DialogEvents import to a static using. While I'm in these files I drop usings that are now unused, such as Gui.Core and SurveySystems. A test should pin down that Accept reports OK and Cancel reports Cancel, and that the coordinate system is applied only when the result is OK.